In the timer roulette games, the Double action can leave the player with a negative balance. It only blocks when the current bet exceeds the balance, but when the previous round's bet still has to be re-placed it costs twice that amount. Also, after a rebet or double re-places the previous stake, the game does not treat the round as a rebet, so the rebet button stays visible. The balance check should match the real cost, and the rebet state and button should stay consistent.

In DoubleBet the guard only rejects when totalBet > dBalance. When bIsnewBet is false, the stake from the last round has not been charged yet. The code takes totalBet off dBalance to re-place it, and then the doubling adds roughly another totalBet. So the real cost is twice totalBet, and the old check lets a balance between totalBet and 2×totalBet through. I am changing the condition to compare totalBet when bIsnewBet is true, and totalBet + totalBet otherwise. I am not reworking the later dBalance - totalBet >= 0 checks, because they already guard the single re-charge.

Each place where the previous bet is silently re-charged also needs to set bIsRebet = true. That covers the two rebet branches that clear bIsRebetNSpinOn and the double path. In the path at about line 1728, I also hide rebetButton because the stake has already been placed again. The same fix applies to the sibling timer game logic classes. A test should check that doubling with a balance between totalBet and 2×totalBet on a carried-over bet shows "Insufficient Balance!" and leaves dBalance unchanged. It should also check that a balance of exactly 2×totalBet still lets the double go through.